The spreadsheet reader mishandles two kinds of input. An HTML table that was saved as UTF-16 with a byte-order mark is not recognised as HTML, so reading it fails even though the same table saved as UTF-8 or windows-1252 works. In old binary .xls workbooks, a formula cell whose result is a boolean comes out empty where it should read WAHR or FALSCH. Both should read correctly, through the spreadsheet reader and through the plain-text extraction that uses it. The tests should cover a UTF-16 HTML table and a boolean formula cell.

Today the format check looks at the first 2048 bytes. It first tests for the ZIP signature "PK" and then for the OLE2 signature, and it decodes everything else as UTF-8 before searching it for "<table" or "<html". A UTF-16LE file starts with FF FE and puts a zero byte after every ASCII character. Decoded as UTF-8, it never contains those tags as contiguous text, so Art returns an empty string. My fix is narrow. When the first two bytes are FF FE, I decode the rest as Encoding.Unicode and skip those two bytes. Otherwise I keep the UTF-8 decode. Sniffing for UTF-16 without a BOM or handling big-endian would be guesswork, and the case I'm targeting is Excel's "Unicode" save, which writes the BOM. The actual HTML parsing comes later, and it probably already honours the BOM when it decodes the whole file. I still need to check that, and the new test will show it, because it runs Lies over the full file.

In the BIFF reader, the FORMULA record treats 0xFFFF at result offset 6–7 (daten + 12) as "not a number". It then always remembers the cell and waits for a following STRING record. That only applies to text results, where byte 0 of the result is 0. A boolean has type 1 with the value in byte 2, an error has type 2, and an empty string has type 3. None of these is followed by a STRING record, so a boolean cell stays empty. Worse, the pending row and column could be kept until some later STRING record arrives. So I branch on b[daten + 6]. Type 0 keeps the pending path. Type 1 sets "WAHR" or "FALSCH" from b[daten + 8], which matches the German wording used for booleans elsewhere, such as the xlsx sample's "WAHR". Any other type sets an empty string, which keeps errors and empty-string results blank and also stops them from waiting.

In the sample workbook, I add a second FORMULA right after the "Summe" text formula, at row 3, column 1. Its result bytes are 1, 0, 1, …, 0xFF, 0xFF. This makes the existing expectations change from "Summe||" to "Summe|WAHR|" in the table view, and "Summe" gains "\tWAHR" in the text extract. The doc comment on Xls() needs updating to mention it.

The tests should pin down that "Summe" still comes from the STRING record even with another formula right after it. They should also check that the boolean lands in its own cell. For HTML, I reuse the same markup, prefix it with the UTF-16 preamble and bytes, and expect exactly the same table as the windows-1252 file.